Every interactive object carries a `completionEvents` inspector field that is invoked whenever its completion is raised. It duplicates the code-side `OnInteractionComplete` hook as a second wiring path. Drop it so completion has one path, while completion and buddy behaviour stay unchanged.

Right now `InteractiveObject.Awake` caches the `Goal` and subscribes `InvokeCompletionEvents` to `OnInteractionComplete`. That method null-checks `completionEvents` and invokes it. So every completion, including the one raised once all `completionBuddies` are done, also fires whatever the scene hung on that `ObjectEvent`. The field sits on the abstract base, so it shows up on every subclass. Scene wiring for concrete objects probably belongs on the subclasses' own events, such as a button's `toggleOnEvents`. I want to remove the field, the subscription and the helper method outright, not hide or deprecate them. That leaves `OnInteractionComplete` as the single completion signal.

`Awake` keeps its `Goal` lookup, so subclasses that call `base.Awake()` need nothing new. I still need to search the project for any scene setup or code that assigns or listens on `completionEvents`, and move it to a subclass event or to `OnInteractionComplete`. A test should confirm that completing an object, with and without buddies, still raises `OnInteractionComplete` once everything is complete.